The Telbetec register settings tests create a settings page for each configuration they check, but never dispose it. Pages pile up over the test run and hold resources past the test that made them. Each test should release every page it builds when it finishes.

Today the `Page` helper is static. It creates a new `UITelbetecRegConfig`, calls `LoadPage` with the config, and uses reflection to call the non-public `CreateCash` to get the `Cash` the grid produces. The page itself goes back to the caller through an out parameter, or is thrown away by the one-argument overload. Nothing ever calls `Dispose` on it, so every page stays alive with whatever controls or handles it holds.

Callers should not have to dispose the page themselves; most of them use the overload that never sees it. So I register `page.Dispose` with the test's `stops` cleanup actions right after creating the page. I register it before `LoadPage`, so the page still gets disposed if loading or the reflective call throws. That list belongs to the test instance, so both `Page` overloads stop being static. I still need to check that `stops` exists as a per-test list that the test's `Dispose` runs, and add it if it doesn't. Any static callers of `Page` also have to become instance methods. A test should check that the pages are disposed when the test class is torn down.